When the ledger screen is opened from an account row, as the trial balance does, CmbLedger shows the ledger name and no code. Pressing OK then says "Invalid Ledger". The ledger should load for an account picked this way, with its running balance and closing balance.

Right now CmdOk_Click reads the code from CmbLedger.Text. It takes whatever follows the backtick with Mid/InStr and runs Val on it. That works when the text itself is "name`code". When the combo is filled through FillComboBoxSet1, though, only the name is displayed. The code is held in the bound value as "`code", so the text contains no backtick. With no backtick, InStr gives 0, Mid starts at position 1, and Val of a name is 0. That raises "Invalid Ledger".

I want to keep the existing parsing rather than reading the bound value as a number directly, so that both kinds of filling still work. If SelectedValue is set, I parse that string, and otherwise I fall back to Text, which keeps typed or plain-list entries working. A test should bind one ledger through FillComboBoxSet1 and run with the opening balance on and then off. It should check the row counts, the running balances, that deleted entries are skipped, and both closing-balance labels, as well as confirming that no message box appears.